Two test classes in the Prideren.Tests.Components namespace each carry their own private copy of the same CRUDTable test helpers. These are the control walker, row lookup, row names, single-row lookup, the context-menu invoker and the message-box check. The copies have to be kept in step by hand, and a fix made in one can quietly miss the other. We want a single definition of these helpers that both test classes use. The tests should behave exactly as they do now.

CRUDTableTests defines a set of static helpers. `all` walks a control tree. `rows` collects the non-header CRUDTableRow instances that have a Tag, ordered by Top. `names` and `row` look rows up by item text. `menu` selects a row, opens its ContextMenuStrip, finds an entry by text, closes the menu and performs the click. `isMessageBox` recognises a form by its type name "MessageBoxForm". The other test class has byte-identical private copies of all of these. Because the copies are duplicated, any change to how rows are filtered or how menus are driven has to be made twice.

I plan to keep CRUDTableTests as the owner of these helpers. I'll widen `all`, `rows`, `names`, `row`, `menu` and `isMessageBox` from private to internal and leave their bodies untouched. In the other file I'll delete the copies and bring the helpers in with a `using static` of CRUDTableTests, so the call sites stay as they are. I prefer this to a new shared helper class because it moves nothing and renames nothing. `cells` isn't duplicated, so it stays private. The other class's own `shown` helper also stays where it is.

Internal is enough because both classes sit in the same test assembly. One risk is that a member with the same name in the consuming class silently hides the `using static` import. Since all the duplicates go, none should be left, but I'll check that no same-named member remains. No new test is needed. Both classes' existing facts should still pass unchanged, and that confirms the helpers behave the same.